The rarity-1 colour comes out slightly wrong. Its green channel is meant to be 120, but the rendered tag reads #FE7700 instead of #FE7800. Tier colours should match their intended byte values exactly so rich-text tags stay consistent and predictable.

In the rarity switch in PeterUtils, case 1 builds its colour with `new Color(254f/255f, 120f/256f, 0f/255f)`. The red and blue channels divide by 255, but green divides by 256. That is a plain typo. The green value ends up a little below 120/255, so when RarityColor converts the colour to hex, green becomes 77 instead of the intended 78. The existing test codified that value: it expects #FE7700ff for rarity 1, so it passes against the wrong colour.

The fix is to divide by 255 like the other channels. I considered switching that case to a Color32 built from byte values. That would avoid float division altogether, but the other cases use Color or the built-in constants, so I'll keep the edit small. The test for rarity 1 needs to expect #FE7800ff. The other rarity tiers and colorWord cases stay the same and should keep passing.